The DisplayPort Alt Mode test cases build their sub-test titles and result descriptions by putting enum values straight into strings. Those values include the test result tag, the originator, the SOP type, the VDM command and command type, the message type, the AMS name and the DP capability or device-type settings. The report therefore shows raw enum identifiers and not the names those members are declared to present. Reports should show the intended display names consistently across all DP Alt Mode tests. That keeps report wording readable and in line with the rest of the tool, and it keeps anything that matches on those strings stable.

Today this test uses C# string interpolation everywhere it describes a result. The title is `$"{SOP_TYPE.SOP} {VDM_CMD.Enter_Mode} check"`. The descriptions put `TestResult.Pass`, `TestResult.Fail` or `TestResult.Exception` in brackets, then `OriginType.UUT` or `OriginType.Tester`, `rxMsg.vdmCmdType`, `txMsg.vdmCmd`, `MsgType.GoodCRC`, `AMSName.Enter_Mode` and `PDOEnum.NumberofDataObjects`. Interpolation of an enum calls its default `ToString()`, which gives the bare member identifier. Any friendlier name tied to the member is ignored. The skip messages for `m_UUTSopDP_Capability` and `m_UUTDPAlt_Mode_Device_Type` behave the same way.

The fix is to route each enum in these strings through the project's `DeclaredName()` extension. I expect it returns the name the member is meant to show, probably from an attribute on the member with the identifier as fallback, but I still need to check its exact fallback rule. I prefer it to other ways the code suggests. Changing the enums' `ToString()` isn't possible. Writing literal strings by hand in each message would drift. A format provider on `UpdateTestDesc` would reach into every caller and change formatting that isn't meant to change. Calling the helper at each point is explicit and matches the sibling DP Alt Mode factory tests, which get the same treatment for their r4–r10 titles, Status ACK checks and skip messages.

Only the enum values change. Other interpolated values stay exactly as they are: `rxMsg.ActualGlobalIndex`, `txMsg.ActualGlobalIndex`, `ele.DecValue` and `UsbPDHelper.PacketDesc`. `{rxMsg}` in the "Number of Data Objects" pass line is a message object, not an enum, so it keeps its own `ToString()`. Control flow is untouched. `UpdateTestResult` calls still receive the enum values themselves, the comparisons against `VDM_CMD_Type.ACK`, `NAK` and `Busy` are the same, and the `(int)ele.DecValue == 1` check stays as it is. Only the text changes, so pass/fail outcomes cannot shift.

Some edge cases need care. `rxMsg.vdmCmdType` and `txMsg.vdmCmd` are runtime values, so `DeclaredName()` must handle any member, including ones without a declared name. If it returns null or empty for those, messages would lose a word, so I should confirm it falls back to the identifier. One thing I notice but am not fixing here: the NAK/Busy branch has no bracketed result tag, unlike its neighbours. I'll convert its enums the same way and leave its wording otherwise as is.

Beyond this file and the siblings already visible, other DP Alt Mode tests and shared validation helpers probably build similar strings. `ObjValHelp.T_VDMEnterMode_Validation` and `Validate_UUT_DiscMode_EnterMode_DPSVID` are likely candidates and still need a look so reports stay consistent. Any report parsers, golden files or dashboards that match on "[Pass]", "[Fail]" or "UUT" need checking too, in case the declared names differ from the identifiers.

A test should drive the Enter Mode path with an ACK reply and with a NAK reply. It should assert that the sub-test title and descriptions contain the declared names for the SOP type, the VDM command, the command type and the result tag. It should also assert that indices and packet text are unchanged. A skip-path case should check the DP capability and device-type names. A separate unit test on `DeclaredName()` should cover a member with no declared name, to pin down the fallback.